Each class that logs through NLog holds its logger in a static field named `AnotarLogger`. The name is unclear and no longer says what the field is. I want every such field, and every call site that uses it, to carry a plain, consistent name, so the logging code reads naturally in the batch model and elsewhere.

In `Batch`, a private static `NLog.Logger` is created with `LogManager.GetLogger` under the class's full name and stored in `AnotarLogger`. The state-change handler logs through it in two ways. A `Failled` state gets an error line with the status, title and error message. Other states get an info line, except for a batch that goes from Ready to Canceled, which is not logged. `AnalyseDrivePerformance`, `SteamLibrary`, `SteamLibraryList` and `GuiBootstrapper` follow the same pattern. I am renaming the field to `Logger` everywhere and changing no behaviour. The logger name string, the message formats and the conditions all stay the same.

The field is private and static, so the rename only reaches references inside each class. I still need to search the whole project for any remaining `AnotarLogger` uses, since some files not yet looked at probably hold the field too. In `GuiBootstrapper` the field's type is `Logger` through a using directive, so naming the field `Logger` as well is legal C#, but I should confirm it compiles cleanly. Logger names are unchanged, so the NLog configuration and its filters still match. A full build is the real check, and tests asserting on log output should pass unchanged.